The tax-invoice drafts report still selects documents with the old TaxService values: TaxInvoice, RegisteredDraft and the CreatedByMe direction. These no longer match the reworked TaxService enums. It should ask for draft invoices under the current names so the drafts list keeps showing the user's drafts.

Right now the drafts provider sets three values. TaxDocType is TaxDocType.TaxInvoice, TaxDocStatus is Status.RegisteredDraft and ReceivedOrSubmittedType is CreatedByMe. The TaxService enums now use different vocabulary, probably from a rework of that service's model: Invoice and AccDoc for the document type, Draft, Issued, Approved and Cancelled for the status, and Draft, Submitted, Received and Cancelled for the direction. The old members no longer fit. I map the drafts provider to Invoice, Draft and Draft. I don't keep aliases or translate at call sites, because the providers all read from the same enums. Its accounting-document, submitted, received and cancelled siblings, and SubmittedTaxInvoices, have to move the same way so each status stays paired with the right direction.

The summary comment still describes CreatedByMe and needs rewording. Whether the creation-date filters still pair with the new Draft direction also needs a look. A test should confirm that this provider asks for Invoice with Status.Draft and direction Draft, and that the drafts list still filters on creation date.